Screens that host an ObjectEdit cannot reach its button bar. They also cannot ask its embedded entity editor to keep its editors between objects of the same type, or to hide an object's Translations. The editor itself now supports both. Hosts need these controls exposed on ObjectEdit so they can tune editing without reaching into its private parts.

Today ObjectEdit wraps a private mEditor and a private mBar. It forwards only IsReadOnly to the editor, and it exposes printOptions but not the button bar itself. BusinessEntityEditor now has CacheEditors, which makes Build skip the rebuild and just call ShowValues when the new DataContext has the same type as the last one. It also has TranslationsAllowed, which defaults to true and skips a property named Translations when false. Hosts of ObjectEdit have no way to set either.

I forward both as plain pass-through properties, in the same style as IsReadOnly, so ObjectEdit stores no state of its own and the editor's defaults still apply. I expose mBar as a read-only statusBar property rather than adding more button helpers, so callers can work with the bar directly. Hosts that should set these flags still need a look. A test should confirm that setting each property on ObjectEdit reads back from the editor, and that statusBar returns the bar docked at the bottom.